When the web service is pointed at a non-default host and no port is given (port 0), the built base URL gets an explicit port 0 instead of the scheme's default port, so requests go nowhere useful. A port of 0 should mean "use the scheme's default" (for example 443 for https) for custom hosts too.

In the URL-building code, when wsHost differs from HOST_DEFAULT, the builder's Port is set straight from wsPort and the path argument replaces wsPath. The constructor stores wsPort as given, so a caller who passes 0 to mean "no explicit port" ends up with a URI whose port is literally 0. With the default host the port is never touched, so that path already uses the scheme's default. Only custom hosts hit the problem.

I'll map 0 to -1 when assigning baseURIBuilder.Port, because -1 is how the builder is told to use the scheme's default port. Any nonzero port still applies unchanged. I'd rather do this at the point of use than rewrite wsPort in the constructor, since the comments there say 0 is stored as given. I'll update those comments so 0 is documented as "scheme default". Tests should check that a custom host with port 0 gives a URI with the scheme's default port and no ":0", that a custom host with a nonzero port keeps that port, and that the default host still drops wsPort and prefixes wsPath.